The clip class only records a frame and a playing flag when it starts or stops. Nothing actually plays on the clip's object. A clip's events therefore never fire, and the dragon battle's fireballs never reach the hero. Starting and stopping a clip should really run and halt its sprite animation. A clip should also count as visible by default.

Right now Start(int frame) stores m_Frame and sets m_Playing, and Stop() clears m_Playing. Neither touches m_Object, so no animation runs. Any event a clip is meant to send, such as the dragon's OnDragonFireBall going through the main camera's AnimationEventController, depends on something driving the sprite. Also, m_Visible defaults to false, so a freshly made clip is hidden unless something sets it. I'm making it true by default.

In Start I guard against a null m_Object or SpriteClip. Then I get the object's SpriteAnimation, adding one if it is missing, and call Play(SpriteClip). Play starts from the clip's first frame, so the frame argument is only kept in m_Frame, and the doc comment should say so. Stop halts the SpriteAnimation only if one exists, and doesn't create one just to stop it. A test should check that starting a clip on an object plays its animation and that events reach the controller, as in the dragon fight.